In this table VO, the ItemsID field is a fixed int array. Callers that want to search it, test membership or extend it have to convert it first. It should be a list loaded from the same comma-separated "ItemsID" attribute, consistent with ProduceChildrenFormula, so callers can use list operations directly.

Right now CopyFrom reads "ItemsID" with GetAttributeIntArray into an int[]. ProduceChildrenFormula is already a List<int> filled by GetAttributeIntList from a comma-separated attribute. So the reader already exists, and switching ItemsID to it keeps the parsing the same while giving callers Contains, IndexOf and the rest without copying. I leave ItemsStar as an array because nothing asks for it to change. Still, ItemsID and ItemsStar are probably read index by index together, so their counts must keep lining up.

Changing the field type breaks every reader that uses .Length or passes ItemsID to an int[] parameter. Those call sites need a look and should switch to .Count. I should also check what GetAttributeIntList returns for a missing or empty attribute (null or an empty list) compared with the array reader, so null checks at call sites stay right. A test should load a row with "ItemsID" set and confirm the list holds the same values in order as the array did, and also cover an empty attribute.